Several query methods in this repository class (the saldo GD lookups, the vinculada and per-competência lookups, the generation history and the generation-consumption history) end with a chain that turns a result into a list, wraps it as a queryable, and turns it into a list again before returning it or taking the first row. The extra round trip does nothing but makes the code harder to read and allocates a second list for no reason. The chains should be simplified, and every method must still return the same rows, in the same order, with null when nothing matches.

Each of these methods builds a SQL string, runs it through `_contexto.SqlQuery<T>` or `RepositorioUtils.SqlAlternativeQuery<T>`, and then calls `.ToList().AsQueryable().ToList()`. The single-row methods (`BuscaDadosSaldoGdVinculada`, `BuscaDadosSaldoGdVincPorCompetencia`, and the method above them) add `.FirstOrDefault()` at the end. The first `ToList()` already runs the query and brings every row into memory. `AsQueryable()` on that list only wraps it in an in-memory queryable, and the second `ToList()` copies the same elements into a new list. Nothing is filtered, projected or reordered in between, so the middle two calls have no effect on the result.

That makes the fix a simple deletion. I keep one `ToList()` and drop `AsQueryable().ToList()`. For the single-row methods, `FirstOrDefault()` on a `List<T>` gives the same element as on the rewrapped copy, because both are LINQ-to-objects over the same sequence in the same order. I could instead drop the first `ToList()` and call `FirstOrDefault()` straight on the raw-SQL result. That would probably let the provider stop after one row, but it depends on what `SqlQuery` returns and how it composes, and it could change the SQL that gets sent. I want this to be a behaviour-neutral cleanup, so I keep the explicit materialization where it already is.

On edge cases: when a query matches nothing, the first `ToList()` gives an empty list, `FirstOrDefault()` still gives null, and the list-returning methods still give an empty list. Row order comes from the SQL and the materialized list, and both stay as they are. The SQL strings, the interpolated `codigoUc` and date values, and the quote doubling on `codigoUcExterna` stay exactly as they are. Return types do not need to change, because `ToList()` already produced the value the methods returned before.

The same redundant pattern probably shows up in sibling repositories, sometimes as `.AsQueryable().ToList()` or `.AsQueryable().FirstOrDefault()` after `DbContextHelper.SqlQuery`, alongside similar small redundancies such as `? true : false` and `is true`. It makes sense to tidy those in the same pass so the codebase stays consistent. Callers of the methods in this class need no changes, since their signatures and results stay the same.

A test should confirm that each changed method returns the same data as before. For the single-row lookups, it should check both the path that finds a row (the first row comes back) and the path that finds none (null comes back). For the list methods (the saldo list filtered on positive balances, the generation history, and the consumption history), it should check that the count and order of the returned items match what the SQL yields, including an empty result.